The Russian language constant is named `STR_RuMO`, but the culture code it holds is "ru-RU". The "MO" suffix doesn't match the value or the naming used for the other languages, and it misleads anyone reading or extending the language list. The name should reflect the actual culture.

In the localization class, each language has a display-name constant paired with a culture-code constant, such as `STR_FrFR` = "fr-FR". The Russian code constant is called `STR_RuMO` even though its value is "ru-RU". It is used in the supported-languages dictionary to build the Russian `SupportedLanguge` entry with the Russia flag. Only the identifier is wrong. The string value is correct, so runtime behaviour doesn't depend on this change.

I'll rename the constant to `STR_RuRU`, following the language-region pattern of `STR_FrFR` and `STR_JaJP`, and update the dictionary entry to use it. I'm leaving "ru-RU" unchanged because changing the value could break culture lookup or stored settings. The constant is public, so any other code that refers to `STR_RuMO` needs updating too, and the build will catch any I miss. A test could check that the Russian entry still maps to "ru-RU".